A new project's works start with an empty cost summary template, a blank one tied to no file. That leaves the cost summary empty and gives the estimate export nothing to read. A new project should pick up the default template shipped in the Data folder, "Mac dinh.kphm", when that file exists. It should fall back to the blank template only when the file is missing.

The parameterless constructor always sets MauTHKP to a fresh cMauTHKP with Path "", so a new works object carries no template lines. The cost summary grid GridTHKP would show nothing, and the estimate export would have no lines to read. The other files now work out the project's summaries, such as GridTHCPXD.TinhCPXD. A project built this way should probably have the shipped template's lines in place, as the tests expect of "the project's" template.

I keep the blank template as the starting object, then build the path from BrameNix.ZentaLio.PathDataMauTHKP() plus "Mac dinh.kphm". I call Open only when System.IO.File.Exists says the file is there, so an install without the file still works with Path "". The constructor that takes a string is left alone, since a saved project brings its own template. A test should copy the default into the Data folder, open a project and check that the template lines appear. It should then delete the file, as the tests' Dispose does, so other tests see the blank template.